Three predator stomach bugs need regression tests. When two creatures are swallowed by a fire stomach such as the cultist's, only some of them keep burning, not all. A creature digested inside the wolf and removed from the world is still counted as held, so the stomach never empties. On the seeker, flipping the belly while the bone-scale method is in use should move the belly drop from ahead of the body to behind it. Each test should fail on today's behaviour and pass once the stomachs treat every victim, and the flip, correctly.

The stomach code has two faults behind the first two symptoms. PredatorStomach keeps a single `_fireAt` time for the whole stomach. After one victim is burned, `_fireAt` moves forward, so the next victim in the same pass hits `Time.time < _fireAt` and returns early. The fix is a clock per Character. Dead victims are only dropped when `victim.IsDead()`. A victim that was finished off and destroyed before anyone saw it dead resolves to null and stays in `_victims` for good, so the fix also checks `_finished` for the id. I am adding tests in this file to pin all of this down, plus the seeker flip.

For the fire test I spawn a Boar and a Neck next to the cultist and wait, within a bounded loop, until `cultist.Holds` is true for both. I then wait a little longer and assert that each one has the burning status effect. Asserting on every victim, not any one, is what catches the shared clock. For digestion I use a single Neck and the wolf, and wait until it is held and then until its reference goes null. The count check must allow for the player being swallowed as well, so I expect one if the wolf holds me and zero otherwise.

The seeker test freezes the seeker, sets a belly drop of 0.1 with size 8, and checks that the method reported is "bone scale". It records the tail position, flips, and asserts that the tail moves −1.6 along the seeker's forward axis: 0.8 m ahead before the flip, 0.8 m behind after. The fix for that path is probably elsewhere in the belly code, and the test pins the outcome only. Both seeker and stomach tests reset their state in finally or through Game.Kept, so later tests start clean.